The test section banners in ProjectInfoTests still point to tracker entries ("issue 9", "issue 10"). The same kind of reference to issues, phases, passes and ADRs is scattered through comments across the project. These tags mean nothing to someone reading the code. The comments should say only what each section covers, so they stay meaningful without outside context.

Two divider comments in ProjectInfoTests group the tests. One reads "issue 9: project data" and the other reads "issue 10: info, coordinate frame, aerial map, insert a file". The descriptive part already tells a reader what the group covers. The issue number adds nothing and will go stale once the tracker moves on. I drop the "issue N:" prefix and keep the description. The dash runs stay as they are, even though the banners end up a little shorter, because matching the widths is not worth the churn.

This is part of a sweep for the same kind of reference elsewhere: "issue N" in the other test classes, "01 Phase …" and "§" in the plugin commands, "Pass B/C/D" in the element-drawing docs, and ADR numbers in the site-data client. Every edit touches comments only, so behaviour does not change and no new test is needed. The existing tests should still compile and pass unchanged. A quick search for leftover "issue", "Phase", "Pass" and "ADR-" tags would confirm the sweep is complete.